A pack can list individual extra files next to its archive, and some of them belong inside a managed folder such as mods, like a big mod jar that is too large for the archive. Today, unpacking the archive removes anything in a managed or strict folder that the archive does not contain. That includes these extra files, so they get deleted or flagged as foreign on every install or check. Extra files listed by the pack should survive cleanup and strict checks the way excluded files do. Strict files edited by hand should still be restored before launch.

Right now the cleanup at the end of Install walks every file under ManagedDirs and StrictPaths. It deletes each one that is missing from the archive's file map, unless it sits under an Exclude rule. StrictDriftAsync uses the same test in two places: to skip marker entries when it hashes strict files, and to report a file under a strict path that the marker does not know about as "лишний". Nothing in either check knows about pack.ExtraFiles. So an extra file whose path falls under mods is not in `files`, is not excluded, and gets deleted after unpacking. If it falls under a strict path, drift detection also calls it extra, which probably triggers a reinstall that deletes it again.

A pack author could list the path in Exclude as a workaround, but that is the wrong meaning. Exclude files are never overwritten once they exist, so an update to the extra file's content would be blocked. I would rather add one predicate, Kept(pack, relative), that treats Exclude entries and ExtraFiles paths alike as "not deleted, not counted as foreign". I use it in all three places that currently test only Exclude. It reuses Under, so an extra file's path counts as a rule: the exact path matches, and so does anything under it if it were a folder. That is harmless for plain file paths. The doc comment on Install needs its last clause updated to mention separate pack files too.

Edge case: the marker's strict hash check must also skip extra files. Their hashes are not marker-tracked archive entries, so skipping them keeps the check symmetric with the cleanup. The extra files themselves are still checked by their own sha1 in the download step, which I assume stays unchanged.

For the test, I'm reworking the existing pack test so the extra file lives at mods/big-mod.jar and the pack declares a strict path, config/strict, holding one archive file. After the first prepare, the jar must be present with its content. Then I overwrite the strict file by hand and prepare again. The strict file should be restored to "s" and the jar should still read "big". That pins down both halves: strict drift still forces a repair, and the repair does not wipe extra files sitting in a managed directory.